The getter for the secure-core-endpoints setting is wordier than the other lazily loaded flags in this proxy class. It copies the cached value into a local and holds the result in another local before returning it. It should read like its siblings, as a single expression, and behave exactly as it does now.

Today the getter copies s_useSecureCoreEndpoints into a local flag. If that copy is null, it calls GetAppSettingBool with the "Cyretix.As.Oib.SetupCenter.Proxy.UseSecureCoreEndpoints" key and a default of false, and stores the result in the field. It then takes .Value into a second local and returns it. Neither local adds anything. The comment above the line already says this is the same lazy load as the other flags, so the code should look like them. I will write a single return that applies ?? straight to the field, with the assignment inside it, and keep the comment.

Behaviour stays the same. The field is read once, and the config is read only when the field is null. The result of the assignment is never null, so .Value is fine. There is one small difference in form. The old code worked on a snapshot of the field in a local, while the new code reads the field inside the expression. That read still happens once, so the outcome under concurrent access does not change. The setter stays as it is. A test should check two things. On first access with no setting, the getter returns false. After the setter assigns a value, the getter returns that value without reading the config again.